The table-definition code that builds UDO field lists, find-column lists and key lists is full of explicit casts to the interface type (IUDOField, IUDOFindColumn, IUDOTableKey) on every call that adds a freshly built object to the list. UDOTableField and its siblings already implement those interfaces, so the casts add nothing. They make these long, repetitive definition methods harder to read and review, and they draw redundant-cast warnings. The definitions should read cleanly, with no explicit casts on these additions. The fields, defaults, sizes, keys and find columns that get registered must stay exactly the same.

In the bulk change scenario table definition, each filter flag is built the same way. The code creates a UDOTableField, sets its name, description, type, edit size and default value, then calls UDOTableFieldList.Add((IUDOField)UDOTableFieldN). The flags are FPropExactlyMatch, FPropLinkAnd, FTPPRtgAnd, FTPPOprAnd, FTCoproductsAnd, FTItemsProdProcesAnd, one other flag that defaults to "N", and the field ahead of them that defaults to "Y". Other entries in the same method, such as FTItmRevStatus and Result, reuse a variable called field. The cast is an upcast from a concrete class to an interface it implements, so the compiler applies that conversion implicitly anyway. The cast is noise, not a behaviour change.

It is worth checking why the casts might be needed at all. If the list's element type is IUDOField and UDOTableField implements it, Add accepts the concrete instance directly. Some nearby code already declares variables as IUDOField and assigns a new UDOTableField, for example field32 in the test protocol definition. That confirms the implicit conversion exists. If some list were typed differently, or an Add overload were ambiguous, removing the cast would fail to compile rather than change behaviour silently. The build itself therefore guards this edit.

I could instead retype the locals as IUDOField, matching the field32 style, and let the assignment do the conversion. But the code calls SetName, SetType, SetEditSize and assigns DefaultValue on these variables. I would have to confirm each of those is on the interface, and the edit would spread further. Dropping only the cast at the Add call is the smallest change and leaves every setter call untouched. I will keep the descriptive comments about which flags default to "Y" and which to "N". They still explain the non-obvious defaults.

The same pattern exists outside this file, and I want to handle it consistently in the same pass. The scenario table definition casts its run-id and processing-method fields in output.Add. The test protocol definition casts in five places. It casts field31 to IUDOField, the find columns findColumn11 to findColumn13 to IUDOFindColumn, and the unique TestPrclCode key to IUDOTableKey. Other table classes probably share the idiom, and a search for "Add((IUDO" should find the rest. I must not touch casts that are real downcasts or conversions between unrelated types. Only interface upcasts on Add are in scope.

For edge cases, the order of Add calls decides field order in the UDO definition, so the order must stay as it is. Every setter call and default value must stay byte-for-byte identical. The only edit is deleting the parenthesised interface name. Because overload resolution picks the same Add method with or without the cast, the runtime object in the list is the same reference either way.

A useful test builds the field list for the bulk change scenario and checks the count, order, names, types, edit sizes and default values. For example, FPropLinkAnd should be "Y", FTPPRtgAnd "N" and FTItemsProdProcesAnd "Y". Comparable checks apply to the scenario fields, the test protocol find columns, and the unique key. If snapshot tests of these definitions already exist, an unchanged snapshot is the strongest evidence that removing the casts is a pure cleanup.